A Com_Port that is never explicitly disposed never frees its native COM interface object, so it leaks. Cleaning up twice, such as Dispose after an earlier cleanup, can pass the same native pointer to delete again. The native object should be freed exactly once, whichever way cleanup happens.

Today the early cleanup routine, probably Finalise, deletes the object behind dllHandle through Module1.delete but leaves dllHandle set. Dispose(true) does the same. Dispose(false) does nothing, and the class has no finalizer, so that false path is never reached by the runtime. The result is a leak when callers forget Dispose. It is also a double delete when Finalise runs and then Dispose(true) runs, or when Dispose is called twice.

I'll clear dllHandle right after each delete. The existing null checks then make repeated calls harmless. I'll send the false path to Finalise instead of copying the delete code again, and add a finalizer that calls Dispose(false). Finalise also does any other work it has beyond the delete, so the finalizer thread will run that too. That needs checking, because it should only touch native state. I still need to look at whether the public Dispose() calls GC.SuppressFinalize; if it doesn't, the finalizer runs after an explicit Dispose, and the cleared handle is what keeps that run harmless. Tests should check two things: disposing twice deletes the native object only once, and an instance that is dropped without Dispose has its native object freed after collection and finalization.